The method in FlsAnalysisSpecificationProvider that builds an FlsCheckCommand stores the result in a local variable only to return it on the next line. I want that redundant temporary gone so the method reads directly, with the same behaviour.

Right now the method picks one of two FlsCheckCommand constructors based on whether jnlCreatorCommand is null. When it is null it uses the overload taking inputFileCommand, scCommand, this and executionOptions. Otherwise it uses the overload that also takes jnlCreatorCommand. The chosen object goes into a local named result, which is returned immediately. That local adds nothing: it is not inspected, logged or changed. So I can return the conditional expression directly.

I am keeping the ternary rather than rewriting it as an if/else. It is still one expression choosing between two constructions. The comment above it, which explains that CreateFlsCommand always supplies a jnl creator, stays accurate and stays in place. Both branches and their argument orders stay exactly as they are, so the null and non-null cases behave as before. No callers need to change. Any existing test asserting which constructor is chosen for a null versus non-null jnlCreatorCommand should pass unchanged.